The command-line driver's "touch X began|ended" command can only simulate a single touch. That makes it impossible to script multi-finger input such as a second finger going down while the first is held. Users want to say which finger a touch belongs to. Existing scripts that leave it out must keep working.

Right now the "touch" case splits the text on spaces and parses touch[0] as a float position with the invariant culture. Any second word other than "began" is treated as TouchPhase.Ended. Then it calls Host.TouchAt with just the position and phase, so every scripted touch lands on the same implicit finger. I'll accept an optional third token, the finger index, and parse it with int.Parse. When touch.Length is not greater than 2 it defaults to 0, so two-word commands behave as before. Host.TouchAt has to take that index, and how it tracks separate fingers still needs a look in the host code. The help text in the default branch should mention "[FINGER]" so the option is discoverable.

A non-numeric third token will make int.Parse throw. That matches how a bad float already fails, so I'm not adding special handling. A test should drive two fingers, overlapping began/ended on indices 0 and 1, and check that both are tracked independently. It should also confirm that the old two-word form still maps to finger 0.